The test suite exercises many special-function routines, but the Jacobian elliptic functions and the Jacobi theta functions have no coverage at all. That covers the real-argument routine, the complex-argument routine, and the theta routine. A regression in any of them, such as wrong values at the degenerate parameter limits, broken handling of parameters outside [0,1], or error messages that drift from the documented constraint text, would currently pass unnoticed. I want tests that pin down their numerical behaviour and their failure reporting, in the same style as the existing special-function tests.

The test class already has a pattern for special-function coverage. It has a `Near` helper for approximate equality and a `Fails` helper. `Fails` takes a lambda with an `out int` fail code, a bad input, an expected code and a substring of the error message. The S21C family (`s21ca` for real sn/cn/dn, `s21cb` for complex, `s21cc` for theta) has nothing of this kind. I'll add one fact method that follows the neighbouring S17 tests.

For reference values I'd rather lean on identities than on long tables. For sn/cn/dn, m = 0 reduces to sin, cos, 1 and m = 1 reduces to tanh, sech, sech. These are exact and catch the degenerate branches. The routines probably transform m > 1 and m < 0 into the standard range, and those transformations are easy to get wrong. So for m = 2.5 and m = -4 I'll compare sn against mpmath's ellipfun and also check the invariants sn²+cn² = 1 and dn²+m·sn² = 1. I'll assert the fail code is 0 there, so the transformation paths don't silently report a warning. For the complex routine at m = 0, sn(z|0) = sin z, so I can write the real and imaginary parts with sin/cos/sinh/cosh. cn likewise becomes cos z, and dn's real part should be 1.

Theta has no closed forms at generic points. I'll take four mpmath jtheta values, one for each of k = 1..4 at assorted x and q, including a negative x. Then I'll add Jacobi's identity θ3(0)⁴ = θ2(0)⁴ + θ4(0)⁴ at a small q (0.02) and a moderate one (0.5), which checks the k = 0 index path. I'm assuming k = 0 corresponds to θ4 here, based on how the routine indexes. That needs a look at the routine's documentation before relying on it.

For error paths I'll cover one thing per constraint. A huge |u| (1e17) to s21ca should give fail 1 with a message about `Math.Abs( u)` being too large. That substring includes the odd spacing inside the parentheses, so I'll need to confirm it against the routine's actual message text. Also as fail 1: an ak2 of 1.5 to s21cb should violate "ak2 <= 1.0", k = 5 to s21cc should violate "k <= 4", and q = 1 should violate "q < 1.0". Because `Fails` takes a double, k is passed as a double and cast to int. No production code has to change, only this test file.